When a table's input or output data link is assigned the link it already has, the table silently stops following that link. Later changes on the link no longer move the table's operating point. Reassigning the same link should be harmless, and the table should keep tracking it. Swapping to a different link should still detach the old one.

Each of the three data link setters (input0DataLink, input1DataLink, outputDataLink) first removes DataLink_PropertyChanged from the current link whenever it is non-null. It then calls SetProperty and re-attaches the handler only when SetProperty reports a change. SetProperty probably returns false when the new value equals the stored one. So assigning the same instance detaches the handler and never restores it, and the table goes deaf to that link. A rebind or refresh path that re-sets an unchanged link could easily trigger this.

The smallest fix is to skip the unhook when the current link equals the incoming value, in all three setters. I could instead capture the old link and unhook it inside the SetProperty branch. That restructures more code, and the existing comment asks for the unhook to happen before the swap, so I keep that order. I should check that the != on the link type and the equality test inside SetProperty agree. If one compares by reference and the other by value, the handler could still be lost or attached twice. Null cases are unaffected.

Tests should assign the same link twice, change a property on it, and check that the table responds exactly once, with no duplicate handler. They should also swap to a new link and confirm that the old link no longer affects the table.